In the melee test for last-death success and saved progress, the loop that strikes every enemy until dead is written out twice, once per level played. Keep the test's behavior the same, but state the kill-everyone step once so both rounds are guaranteed to do the same thing.

In MeleeCombat_LastDeathShowsSuccessAndSavesProgress, the test plays a level, then goes through level.Enemies and calls MeleeLevel.Strike with level.Player on each enemy until its HealthScript reports isDead. It then checks the success panel and saved state. Later it plays a second level with Play (4, "Guard", "Male1") and repeats the same nested loop word for word. The duplication is small, but if the kill logic changes, such as a different attacker or a cap on strikes, the two copies can drift apart.

I'll put the loop in a local function inside the test that takes a MeleeLevel, and call it for both levels. I'm choosing a local function over a private helper on MeleeTests because no other test in the class obviously needs it, so it can stay local. Because it takes the level as a parameter instead of capturing the reassigned local `level`, each call clearly works on the level passed to it. The assertions, the Run (3.2f) calls and the PlayerPrefs setup stay exactly as they are, so the test should still pass with the same meaning.